A checkpoint reset taken while the scout hangs from a ledge leaves her stuck afterwards. She should be set back where the checkpoint saved her, no longer kinematic, and able to walk on normally. As things stand, a ledge hang at reset time breaks further play.

In the reset branch of PlayerMoveScoutSaveable's load, I stop the scout's animation coroutines and then call ResetKinematicState right away. After that I zero the animator's Forward and Turn floats, set IsGrounded and make further state changes. Last come applyRootMotion = false and thePlayerAnimation.Reset(). When she is hanging from a ledge, something in that later stretch probably puts the rigidbody back into a kinematic or ledge-held state. That would undo the early kinematic reset, so after the reset myRB.isKinematic stays true and she cannot move.

I don't want to add another guard against whatever re-enables it. The simpler fix is to call ResetKinematicState after everything else is torn down: after root motion is turned off and just before Reset(). That way it has the last word. The order relative to Reset() still needs a look in case Reset itself touches kinematics. A test should hang her from a ledge, trigger ResetToCheckpoint, and wait. It should then assert she is not kinematic and that walking moves her position.